A public helper in the Droid utils is named EncodeTobase64, with a lowercase "b" that breaks the usual PascalCase naming. It should be spelled EncodeToBase64 so callers find it easily. The speaker-photo encoding nearby also holds a pointless copy of the photo that should go.

EncodeTobase64 takes a Bitmap and writes it as PNG into a MemoryStream. The doc comment notes that the quality value 75 is ignored because PNG is lossless. Nothing is wrong with what it does; the name simply breaks the casing used for Base64 elsewhere, including System.Convert.ToBase64String, so I'm renaming it to EncodeToBase64. The method is public static, so every call site has to change along with it. I still need to search the whole solution, and any reflection or string-based lookups, for the old spelling.

In the speaker-image branch, when photo is non-null and code is 200, the bytes are first assigned to sSpeakerImage and only then passed to ToBase64String. That local adds nothing, so I'll pass photo directly. The resulting "data:image/png;base64," string stays the same, and so does the else path. A test should check that encoding a known bitmap through the renamed method produces the same output as before.